The movement track code spells π out as the literal 3.1415927f in three places: the parabola arc, used both in its per-frame update and in `Lerp`, and the damped cosine in `SpringVarTrack`. Readers have to recognise the number, and it can drift or get mistyped when copied again. Please use the engine's named π constant in those spots and leave the motion itself unchanged.

`ParabolaTrack` sets the owner's position as m_Start plus fLerp times m_Forward, plus sin(fLerp·π) times m_fTorque times m_Up. The same expression appears twice, once in the update above `Lerp` and once in `Lerp`. In both, π is written as 3.1415927f. `SpringVarTrack` does the same in its damped cosine, 0.5·e^(-0.25x)·cos(π·x). The comments around this code already talk in terms of π ("cos(2π)"), so the bare number gets in the way. I'll swap each literal for `Mathf.PI`, Unity's float π. As far as I know it holds the same float value, so the output should not change.

I'm not pulling the duplicated parabola expression into a shared helper. That would go beyond a constant cleanup, so both copies just get the same substitution. I'd still like to search the project for other hand-written π values such as 3.14159 or 6.283, but I'm not touching them here. A test should pin down that the parabola is at m_Start at fLerp 0, at m_Start plus m_Forward at 1, and peaks at m_fTorque along m_Up at 0.5. It should also check that the spring offset at x = 2 is about 0.30, as the comment states.